In the configuration wizard, clicking the browse button next to the TCPIPConfig.h or WF_Config.h path box fails when the box is empty or holds a malformed path, because the file dialog never opens. A user starting from scratch has nothing to type yet and expects Browse to simply open the picker. Both browse buttons should open the file dialog whatever the box contains, starting from the typed location when it is usable and with no preset file otherwise.

Both browse handlers build an OpenFileDialog and seed InitialDirectory and FileName from the text box through Path.GetDirectoryName and Path.GetFileName. The existing comment admits that GetDirectoryName throws on an empty or malformed path, so the box has to hold a usable path first. That is the bug. An empty box is the normal state before the user has picked anything, and the exception escapes the click handler. I plan to wrap the two seeding assignments in a try that catches ArgumentException and leaves the dialog unseeded, so the filter, DefaultExt and CheckFileExists setup still runs and the dialog opens. I am not pre-validating the text myself (checking for empty input or scanning for invalid path characters) because that would only guess what the Path methods reject. Catching the exception the comment already describes keeps the rule in one place. I will apply this to both the TCPIPConfig and WF_Config handlers and reword the comment to say that the dialog opens without a starting file.

A test should put empty strings in both boxes, turn on the Wi-Fi checkbox so the WF browse button applies, click each browse button with the dialog answered Cancel, and assert that two dialogs appear and that the wizard stays on pgWelcome. A related fix in another file, in a text box handler that uses Convert.ToInt32, replaces that conversion with a check that the text is all zeros, so an over-long number no longer throws there either.